In the slab dimensioning results for DIN 4149, the output tree creates a floor caption node only for the first floor. Every later floor's results land under that first floor's heading. Each floor should get its own caption node under the shared chapter, so the report is correct and navigable.

After each floor's call to CreateDimensioningSlabResultPage, the loop resets only currSubSubSubParent. The floor caption (built from string.Format(CommonText.Stockwerk, level + 1)) is stored in currSubSubParent, which stays set. Because of that, when the next floor comes through, the existing node is probably reused and no new caption is created. The existing comment even admits the caption is made only once. The fix is to also set currSubSubParent to null at the end of each floor. currParent and currSubParent stay untouched, so all floors still share the chapter and section above them. I am not resetting anything higher, because that would split the chapter into duplicates.

I'll rewrite the comment so it describes the new behaviour. A test should produce results for at least two floors and check two things. Each floor's caption node should appear once, under the same parent. The deepest result nodes for floor two should be attached to floor two's caption, not floor one's.